The disk-info block in the system info builder declares `SIZE` on one line and assigns it on the next, for no reason. I want it tidied so the value is initialised where it is declared. Output stays the same, and the code reads like the rest of the cleanup going on in the WMI helpers.

In the DISKINFO region, `SIZE` is declared as an uninitialised string. On the next line it gets a conditional. If `long.TryParse` succeeds on the `Wmi_Select("Win32_DiskDrive", "Size")` result, it holds `NETXPF.Library.Format.FormatSize(size, 2)`. Otherwise it holds "N/A". Nothing happens between the declaration and the assignment, so the split only adds noise. I'll fold them into one initialised declaration. The `out long size` inline variable and the fallback stay exactly as they are.

This is part of a wider cleanup. In the WMI classes I'm also dropping dead statements: `ToString()` calls whose results are discarded, a `path` alias for `_className`, and an unused `mo2` copy. No behaviour changes anywhere. A Disk-Info item should still be built from `PATH` plus "\r\n" plus either the formatted size or "N/A". A quick test could stub a non-numeric size and check for "N/A". I won't fold `PATH` in too.